The stakeout screen no longer builds. The `StakeoutCalculator` value, which records the current screen orientation, is now stored as a type that cannot be compared directly with `Orientation.Portrait` or `Orientation.Landscape`. Every orientation check in this screen fails to compile as a result. The screen should compile again and behave as before: the drawing and map toggles, the tablet and phone branches, and the layout refresh while recording should all still react to portrait and landscape the same way. Orientation handling is central to stakeout, so it must not change meaning.

In several places this screen decides how to lay itself out by testing `StakeoutCalculator == Orientation.Portrait` (or `Landscape`). The tablet toggle, the phone toggle, the tablet branch that hides the stakeout panel in landscape, the phone path outside Plan and Map mode, and the `UpdateStakeoutView` call while `IsRecording` all do this. The name `StakeoutCalculator` is unclear for an orientation value, but that is what it holds here. Its declared type is probably changing in code elsewhere. C# does not allow `==` between two different enum types, or between an integer and an enum, without a conversion, so each of these comparisons breaks.

I will keep that type change and add an explicit `(Orientation)` cast at each comparison site. I could revert the property's type, but that would undo work elsewhere. I could also add a small helper such as an "is portrait" property, but that adds surface for what is only a type adjustment. The cast keeps every condition readable exactly as before. The visibility checks on `cadView` and `MapViewer`, the `Result.Invoke()` ordering and the setting of `IsSensorReady` stay untouched.

The cast has one real risk: it only means the same thing if the new type's numeric values match `Orientation`'s members. If the new type numbers portrait and landscape differently, or has extra states, the checks would quietly pick the wrong branch. Before relying on it, I need to check how the value is assigned and what it is converted from. I should also search the rest of the project for other direct comparisons against this value.

A test should check the following. In portrait with the drawing or map visible, the toggle invokes `Result` and hides the view. On a tablet in landscape, the stakeout panel hides instead. While recording, `UpdateStakeoutView` receives a landscape flag that matches the actual orientation.